The pointing-device DTO never gets its device list filled in from incoming JSON, because the property name is misspelled and does not match the "Win32_PointingDevice" key. Its device-interface field also has a garbled name. Both should bind correctly, so discovered pointing-device data is not silently lost.

This DTO binds by property name. The list property is spelled Win32_PoiintingDevice, so an input key of "Win32_PointingDevice" never fills it, and it stays null. I can't just rename the property to match, because its element type is the class Win32_PointingDevice, and C# does not let a member share its enclosing class's name. So I keep the C# name and add Newtonsoft's JsonProperty("Win32_PointingDevice") to bind the key, importing Newtonsoft.Json. I also rewrite the doc comment to explain this, since the old one warned that renaming changes binding. Changing the name would also break any callers, and those still need a look.

The field devicestringerface looks like a botched text replacement of "int" with "string" inside "deviceinterface". I rename it to deviceinterface, and interfacetype in the related DTO gets the same fix. Any references to the old names must be updated. A test should deserialize JSON with a "Win32_PointingDevice" array and a "deviceinterface" value, and check that both land in the right members.